Across the master and game data classes, every integer or long property whose backing field is an obscured type spells out a cast in both directions. The getter casts the field back to int or long, and the setter casts the incoming value to the obscured type. The noise makes these accessors harder to read and review. It also makes the doc comments claim that an explicit cast is required. The accessors should read as plain assignments and returns, with the comments updated to match. Stored values, read values and isset behaviour must not change.

Each int property in this class follows one pattern. The getter returns `(int)_field`. The setter sets the matching `__isset` flag to true and then stores `(CodeStage.AntiCheat.ObscuredTypes.ObscuredInt)value`. The fields run from `Id` through `UnitSeriesId`, `Rarity`, the stat pairs such as `Hp`/`MaxHp`, the skill series ids, and on to `WorldId`. The `_id` field summary and the property summary both describe this as an explicit cast to or from int. The same pattern is repeated in the sibling master data classes, and in the game data classes that use `ObscuredLong` for `Id` and `UserId`.

The casts add nothing the compiler would not do anyway, as far as I can tell. `ObscuredInt` probably defines implicit conversion operators to and from int, and `ObscuredLong` probably does the same for long. Writing `(int)_id` then only names, explicitly, the user-defined operator the compiler would pick for `return _id;`. I still need to confirm that both directions on both types are declared implicit. If either direction is only explicit, dropping the cast will fail to compile rather than change behaviour, so a clean build settles it. The motivation is readability: about forty near-identical accessors in this file alone, each carrying the fully qualified type name in the setter.

I am choosing to drop the casts rather than keep them with a shorter name through a using alias. An alias would still leave a cast in every accessor and would add a per-file directive. I also considered collapsing the properties into a shared helper or generic wrapper. That would alter the shape of each property and risk touching the isset handling, which Write depends on. The smallest change keeps every accessor structurally identical and only removes the redundant conversion syntax.

There are a few edge cases. The setter order has to stay the same: the flag is raised first and then the value is stored. The comments stress that any assignment, even of the default or of an equal value, leaves the flag true. Nothing about that logic moves. Because the same operator runs either way, values at the extremes such as int.MinValue, int.MaxValue and 0 should round-trip exactly as before. The getter still decodes on every read, so the note in the sibling class about copying to a local in a hot loop remains accurate. Only its wording about "the cast" needs to change.

This is not confined to one file. Every generated-style data class in `Common.Data.MasterData` and `Common.Data.GameData` that uses this pattern should change together, so the codebase does not mix the two styles. That includes the `long` properties backed by `ObscuredLong` and the stray `int UpdatedAt`/`CommentType` fields. Doc comments that mention an explicit cast, here and in the sibling files, need rewording to say the value converts implicitly. Whatever tool or template produces these classes probably needs a look as well, so the next regeneration does not bring the casts back.

A test should pin down the behaviour for a representative set of properties. The getter should return exactly what the setter received for 0, a negative value, int.MaxValue and int.MinValue, and for long.MaxValue on the `ObscuredLong` fields. Setting a property, including to its current or default value, should leave its `__isset` flag true. A serialize-and-read round trip through Write and Read should reproduce the same field values and isset flags as before.